The browse windows that iBrows_90_174 opens, such as the one for ROB_Przenum_ and its siblings for strasznabaza, ROB_Przecena and ROB_MPK_do_FK, are plain read-only grids. Each one re-reads its table itself and handles only refresh and Esc. They look and behave unlike the other browse forms of the collection. They have no proper table control, no record editing and no dirty tracking, and they skip the shared task flow. Each of these windows should become a full browse form, so that users get the same layout, keys and editing of records that the rest of the application gives them.

Today Browse_ROB_Przenum_ derives straight from Form and does everything itself. It builds a DataGridView docked to fill the window, with two columns, NR_stary and NR_nowy, and marks it read only. In ViewRefresh it loops over DataInitialize to fill the grid, reading identity and the two fields for each row, and it tries to keep the cursor on the same line. Run creates its own ExecutionControl with mode 'Q' and calls ShowDialog. ProcessKeys drains the keyboard buffer and reacts only to the view-refresh event and to Esc, exit or close. Terminate and CloseForm look after shutdown by hand. A parameterless constructor also exists, but it only chains to the parent-taking one with null. The result works as a viewer, but nothing is written back and none of the shared browse behaviour applies.

The cause is structural. The form was written as a stand-alone grid instead of as a browse task, so it carries its own copies of the row loop, the key loop and termination. Any fix made inside this class would still leave it apart from the collection. I want it to derive from BrowseTask and hand the table-specific parts to hooks. TableControl returns a dedicated Browse_ROB_Przenum_Table. Source returns DataSourcetableROB_Przenum_. ReadRecord and BlankRecord go through static Read and Blank helpers on that table control. ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord map onto the matching calls on tableROB_Przenum_. ReleaseSource drops the data source and resets identity. With that split, Run, ProcessKeys, Terminate and CloseForm can go, because the base class is meant to own that flow. I still need to confirm that BrowseTask really provides each of these, including Esc handling and the refresh event.

Patching the grid version to allow edits is the other route the code suggests, but it is the wrong one. It would mean writing insert, delete and dirty checks once per form, and it would still not match the other forms. In the constructor I register NR_stary and NR_nowy in a FieldStack held in reflect, so field-level machinery can see them. I also set parentTask on the table control. InitDatabase becomes an override and starts with executionControl.RestoreCurrentMode(). That relies on the base having created executionControl before InitDatabase is called, and I have to check that ordering.

Layout moves into InitializeComponent. The table control sits at (5, 13), and four park controls are added. The client width is the table width plus 10, capped at 1000, and the height is the table height plus 26, so a wide table scrolls instead of growing the window, with AutoScroll on. The title becomes "Browse - ROB_Przenum_". I qualify the LannoDex table type in full rather than importing the namespace, and I move the namespace declaration outside the usings.

Dropping the parameterless constructor could break a designer or a reflective caller. I should search for any use before removing it, since Provide is the path iBrows_90_174 uses. Two edge cases need checking. An empty table must reach BlankRecord rather than read a missing row. Closing the window must go through ReleaseSource, so that no stale identity is left behind. The same rework applies in the same shape to Browse_strasznabaza, Browse_ROB_Przecena and Browse_ROB_MPK_do_FK, each with its own table control and registered fields. Each table-control class and its Read and Blank helpers must exist and compile.

A test should open each form through iBrows_90_174 and check that the rows appear in first-key order with the right columns. It should edit a field and check that the dirty state is set and that the update is stored. It should insert and delete a row, check that Esc closes the window cleanly, and check that an empty table shows a blank record without error.